An Overlap event dispatched while its own dependencies are still unfinished starts at once when nothing else blocks the category, so it ignores what it is waiting for. It should wait until its dependencies finish. An event whose dependencies already finished before it was dispatched should still start normally when dispatched.

In the Overlap branch of the dispatch switch, the event is held back only when m_IndependentIsExecuting or HasDependencies is true. Neither condition looks at the new event's own readiness, so an overlap that depends on an unfinished event starts right away. I will add !e.IsReady to that condition. A not-ready overlap then goes into the same slot as other held overlaps, after the ones at the head and ahead of queued events. When its last dependency finishes, the category's ExecuteNext should pick it up. This reuses the existing placement instead of adding a separate waiting list.

Other code needs changes too. A dependency can finish before the dependent event is dispatched. At that point the event has no Category, so HandleEventDidFinish must skip ExecuteNext when Category is null. Dispatch then starts the event itself. The tag-freeing Finish should remove a tag only when the event recorded under it is the one finishing. That probably keeps another event's tag entry from being dropped.

A test should check two things. A blocked overlap does not run until its blocker finishes, and then it runs. An overlap whose dependency already finished runs immediately on dispatch.